When a different customer display is made the default (PUT /api/customer-display/{id}/default), showing text still goes to the display that was in use before. The next show should go to the new default display's port, so cashiers see totals on the screen they picked.

The display jobs tests already cover showing on the default display and failing when no display is usable. They do not cover switching the default. The bug is probably that the open display, with its port, is held after the first show. A later change of default then leaves ShowOnCustomerDisplayQuery writing to the old port. The fix is to drop the display in use when SetDefaultCustomerDisplayCommand runs, so the next show resolves the default again. The other option, resolving the default on every show, would reopen the port each time. That costs more than dropping the held display on the one event that changes it.

The test sets a default display on a real file under the temp dir, shows "Итого" and reads back 41 bytes, so the first display is held. It then makes a second display the default, pointed at an absent path. The next show must throw. That proves the write went to the new port and not to the old, still-working one.